The defence and menu scene builders each carry their own copies of the same small helpers: creating a bare GameObject, adding an NGUI label or sprite, and wiring a button click to a target method. The copies have already drifted apart, for example in whether a label's text is optional. We want one shared set that both builders use, so a fix made in one place reaches every scene.

DefenceSceneBuilder defines private static Go, Label and Sprite helpers. Its button builder also sets up a UIButtonMessage inline, assigning target.gameObject and functionName by hand. MenuSceneBuilder has near-identical Go, Label and Sprite, plus a Message helper that does that same UIButtonMessage wiring. The one difference is that the defence Label defaults text to "" and the menu Label requires it. I'll move all four into a new public static class and have both builders pull them in with `using static`. That keeps every call site unchanged, so I avoid touching dozens of calls to add a class prefix.

For the shared Label I keep the optional-text signature. Menu's Labels helper always passes "" explicitly, so it still compiles and behaves the same. The defence button builder can then call Message instead of repeating the wiring. Particle and the other scene-specific helpers stay where they are. I need to make sure no remaining private method in either builder has the same name as an imported one, or the call would go to the local method instead. The other builders probably need a look for further copies. A test should build both scenes and confirm that the buttons still send their functionName to the right target.